Form items load with their nullability inverted. An item stored with AllowNull = 1, which is how it is written when nulls are allowed, comes back as not nullable, and an item stored with 0 comes back as nullable. Loaded items should report the nullability they were saved with.

Right now the constructor reads dataRow["AllowNull"] through DbUtils.GetInt32Value with a default of 1 and sets m_allowNull only when the value equals 0. The comment above it describes this as an intentional inversion. The writers, though, store 1 for "nulls allowed", so every item that is saved and loaded again comes back flipped. The fix is to follow the writers: any nonzero value means nullable. I also want the default for a null column to change from 1 to 0, so a missing value still makes the item not nullable. That keeps the old behaviour for nulls, which the old comment says made the item not nullable. I am not inverting the writers to match the reader, because probably other code and existing rows already use 1 for allowed.

I still need to check the other readers of AllowNull and any code that reads m_allowNull to confirm none of them rely on the inverted meaning. A test should store a form through StoreForm, load it with LoadForm, and check that an item saved as nullable is nullable and one saved as required is not. It should also cover a row where AllowNull is null and expect the item to be not nullable.